Documents added by attaching physical files get grid rows that are only partly filled. Many columns stay empty (null), TASK_ID is -1, and the folder the files were added under is not recorded. Later steps that read these rows then behave differently from rows created elsewhere. Default properties from the document definition, such as workflow team, add-as-released and genealogy type, are not reliably applied to these rows. File-added rows should carry complete, consistent values, including the parent folder and project only when one exists, and should pick up the definition's defaults.

When a user attaches files, the loop builds a new DataRow per file. It sets only a subset of columns: serial number, unique id, a TASK_ID of -1, file path and name, IS_ADD_PHY_DOC, ADD_WITHOUT_FILE, the revision fields, genealogy string and id, PROJECT_ID and PROJECT_NO straight from iOrderId and sOrderNo, NO_OF_SHEETS, DOCUMENT_ADDED and VALUE_CHANGED. Everything else stays DBNull, including the folder the files belong to, even though iFolderID and strPFName are at hand. Downstream code that reads these columns probably expects numbers, and -1 for TASK_ID is probably not what other paths use for "no task".

My plan is to fill the row completely when I create it. TASK_ID and DOCUMENT_ID become 0. PF_ID and PF_NAME come from the current folder. The user revision ids, the workflow team, the release, import, task, routing, linking, reply and reserve flags, ageing priority and GENO_TYPE all get explicit zeros. WEIGHTAGE is 1 and SHEET_NO is 1 with an empty SHEET_DESC. PROJECT_ID is written as iOrderId only when it is positive and 0 otherwise. PROJECT_NO is set only in the positive case, so a row with no order does not carry an order number. I also stop writing ADD_WITHOUT_FILE here. I still need to check that nothing reading these rows depends on that assignment.

Pre-filling creates a problem. SetDefaultDocProperties currently applies the definition's workflow team only when WF_TEAM_ID is DBNull. It applies ADD_AS_RELEASED and GENO_TYPE only when the row's own value is DBNull. With zeros in place, none of those defaults would ever apply. I could leave the new columns null and keep the null checks. But then the row stays half-initialised, and that is the thing I want to remove. So for the workflow team I treat both DBNull and "0" as unset. For ADD_AS_RELEASED and GENO_TYPE I key off the definition instead: if oDef has a non-null ADD_AS_RELEASED or GENO_CORRES, I copy it over. If the definition has nothing, the row keeps its 0.

The caller elsewhere has the same gap. The loop over roDsGrid.Tables["Documents"] calls SetDefaultDocProperties only when WF_TEAM_ID is DBNull, so it has to accept "0" as well. Otherwise freshly added rows, which now carry 0, would skip default resolution entirely. Any other place that tests these columns for DBNull to mean "not set yet" probably needs the same review, and I'll search for such checks.

There are edge cases. Because the ADD_AS_RELEASED and GENO_TYPE overwrite is now unconditional whenever the definition supplies a value, a value the user changed would be replaced if SetDefaultDocProperties ran on that row again. In that loop it runs only when the team is null or 0, which limits the exposure, but other callers need a look. Treating team id 0 as unset assumes 0 is never a real team. The existing REV_ID check already uses the same "0" convention, which makes that plausible. When iOrderId is 0 or negative, PROJECT_ID ends up 0 rather than a negative value.

A test should add files under a folder with and without an order id. It should check that no column used later is DBNull, that TASK_ID is 0, and that PF_ID and PF_NAME match the folder. It should check that PROJECT_NO is set only when the order id is positive. After default resolution, a definition with a workflow team, add-as-released and GENO_CORRES should show up in the row. A definition with nulls there should leave the zeros untouched.